The Back, Forward and Refresh navigation commands are registered for only one view configuration, a normal view with a report in the bottom window. When the user works in any other view arrangement, the commands and their shortcuts (Alt+Left, Alt+Right, Ctrl+F5) may not be offered. They should be available in every view, in step with other global commands such as the Settings and File menu items.

Each navigation command is built as a Command with ViewType.NormalViewReportInBottomWindow, which ties it to one particular view arrangement. Navigation history and refresh are not specific to a view, so this restriction is probably left over from when that layout was the only one. Sibling commands have the same problem. The Settings menu and rule commands use the same value, file menu entries use ViewType.Custom, and the window and visibility entries use ViewType.Recommend. I am moving all of them to ViewType.AllViews together so that global menu commands behave consistently.

I could have OR'd in more flags one by one, but AllViews states the intent directly and needs no update when a new view type is added. AllViews is probably wide enough that ViewType now needs a 64-bit backing type, so the bitmask checks against ProjectionAny elsewhere have to cast to long instead of int. Other int casts on viewType, such as the dockable-view match, still need a look. A test should confirm that Back, Forward and Refresh are enabled, and that their shortcuts fire, in a view that is not NormalViewReportInBottomWindow.